When a download finishes but the device has no free storage, writing the file to disk throws, and the failure is not handled or reported as out-of-space. The user should instead get the existing "not enough disk space" notification, so the app can tell them clearly what went wrong.

In SendRequestOnDownloadData, a finished, successful request currently creates the target directory if needed, writes response.Data to path + objectName with File.WriteAllBytes, and sets isSuccess. Nothing guards that write. A full disk makes it throw an IOException, which escapes the request callback, so the NotEnoughDiskSpace action on INetworkService is never fired for this case. I wrap the directory creation and the write in a try and catch only the disk-full cases by HResult: 28 (ENOSPC) on Unix-like platforms, and 0x70 (ERROR_DISK_FULL) in the low 16 bits on Windows. In that case I invoke NotEnoughDiskSpace if it is set.

I keep the filter narrow on purpose. Other IO errors, such as a bad path or access denied, still propagate, so they are not mislabelled as a space problem. isSuccess stays false, so the caller's onCompleted should probably receive false. A test should fill the target location, or fake the write failure, and then check two things: that NotEnoughDiskSpace fires, and that completion reports failure.